The setup window hard-codes the release string "0.1.0-rc.1" in four places. These are the selection-context hash used to invalidate saved confirmations, the release written into status.json when a run starts and when it fails to start, and the expected release passed to the status assessment. Each new release means hunting down and editing every copy, and if one is missed the window silently disagrees with itself. Verify then stays disabled, or the status looks stale or mismatched. The window should use the program's single release value everywhere, so that changing the version once keeps all of these consistent.

Today the form embeds the literal "0.1.0-rc.1" in four spots. CurrentContext passes it to SetupPolicy.SelectionContext along with the payload folder name, the workspace and the selected keys, then hashes the result. The start handler writes it as the release field in the "starting" status.json, and the failure path writes it in the "failed" status.json. RefreshStatus passes it to SetupPolicy.Assess as the expected release. These four copies have to match each other and whatever the rest of the program treats as the current release. Nothing in the code enforces that.

The fix is to read the release from one shared place, Program.Release, at all four call sites. Program already acts as the shared home for Payload, Root, Utf8, Hash and WriteJson, so the release belongs next to them rather than in a form-local constant. A field on the form would still leave other code free to disagree. I still need to confirm that Program.Release exists, or add it, and that its value is exactly "0.1.0-rc.1". Any other component that writes or compares the release in status.json, such as the launcher script, probably has to come from or match the same value. I should look for remaining copies of the literal across the project.

The edge case I care about is the status round trip. The form writes release into status.json and later hands Program.Release to Assess, which probably compares it with what it reads back. If the writer and the checker ever use different strings, Assess would report the status as belonging to another release. Using one source for both closes that gap.

The context hash is the other case. The comment on CurrentContext says the version is part of the hash and that changing it invalidates saved confirmations. If Program.Release holds the same string as before, existing savedContext values stay valid and nothing visible changes. If it differs, users must re-confirm once, which is the intended behaviour after an upgrade. The failure path swallows write errors inside its try/catch, and that behaviour stays as it is.

A test should check three things. The release written to status.json on start and on failure equals Program.Release. Assess treats a status carrying Program.Release as current and a different string as a mismatch. CurrentContext changes when the release value changes and stays stable otherwise. A simple search test asserting that the literal no longer appears in the form would also guard against the duplication creeping back.